Plugins that say they need the local network or the Internet still run when the connection check in the same pass has just reported the connection lost. The requirement is effectively ignored, and users hear a plugin fail or speak stale data right after being told they are offline. Such a plugin should wait until a pass in which no check finds the connection lost, and then run. Plugins that require nothing should behave as they do today. Separately, plugin files whose extension is upper-case, such as ".DLL", are silently skipped and should load like any other plugin.

Today the connection state lives in NetworkConnected and InternetConnected, which the plugin requirement test reads, but the checks do not keep both up to date. When no network is available, wasNetworkConnectionLost returns true and, if addToQueue is set, queues its message without setting NetworkConnected to false. wasInternetConnectionLost pings the hosts, queues "Your Internet connection was lost." when that fails, and returns true, but it never writes InternetConnected at all. So the flags can still say "connected" after a check has just found the opposite.

The bigger problem is in the notification pass. For a plugin that has not yet run, the requirement test picks one of two branches, and both call PluginLogic and set Executed. The existing comment says as much: they differ only in whether Executed is set before or after the call. A plugin whose requirement fails therefore falls into the else branch and runs anyway. The other path that runs a plugin further down uses a bare else in the same way. The requirement flags therefore decide nothing.

I want the checks to be the source of truth within a pass. At the start of each pass, inside the NextNotificationTime block, I set both flags to true, meaning connected unless a check in this pass finds otherwise. The built-in checks come before the plugins in the list, so by the time a plugin is evaluated the flags reflect this pass. wasNetworkConnectionLost sets both flags to false when no network is available, since the Internet can't be reached without one. wasInternetConnectionLost clears InternetConnected on entry and sets it to true only after a host answers. That way the case where the network check inside it fails also leaves it false. I also dispose the Ping in a finally, because the catch path returns early and would otherwise leak it.

I could have kept the two else branches and added a "skip" flag, or moved the requirement test into TTSPlugin. But the simplest reading of what the branches should mean is this. The first branch runs a plugin whose requirement is met. The fallback runs only a plugin that requires neither network nor Internet. Anything else simply does nothing this pass. Executed stays false, so the plugin is tried again on a later pass. I apply the same guard to the second bare else, so neither path runs a plugin with an unmet requirement. A consequence worth noting is that a pass that does not include a connection check leaves the flags true. A waiting plugin then runs in such a pass. That matches "runs in a pass that does not find it lost", which is the behaviour I want.

The plugin loader compares fileInfo.Extension with ".dll" using plain Equals, so ".DLL" files are skipped. The existing comment even records that. I switch it to an ordinal case-insensitive comparison and update the comment. The later filters on the plugin's ToString text and its Initialise result stay as they are.

The test should be run on a machine with no Internet, where the host names can't be looked up. First, a pass containing the Internet check and QuoteOfTheDay should queue only "Your Internet connection was lost." and leave the QuoteOfTheDay plugin's Executed false. Then a pass containing just QuoteOfTheDay should run it and set Executed to true. This covers both halves: the plugin waits when its requirement is unmet, and it is not lost for good.